Opening a .qpsmrpr project leaves the file locked after it has loaded. The user cannot save over, move or delete it until the process releases the handle. Loading should read the project and then fully release the file, as other programs expect.

The loader opens a FileStream and wraps it in a GZipStream. It then calls XmlReader.Create on that stream with default settings. By default an XmlReader does not close its input, so closing the reader leaves the GZipStream and FileStream open. The handle probably stays held until finalization. I could dispose fsSource and gzsSource myself in the cleanup path, and that path still needs a look. Passing XmlReaderSettings with CloseInput = true is the smaller fix: disposing the reader then closes the whole chain.

In the other read path, the catch for exReadCode shows a message and then carries on to use afh.DataSet. It should return false there instead.

The test should save a project, load it with LoadQPSMRpr, and then open the same path for ReadWrite with FileShare.None. If a handle is still open, that open throws, so the test fails straight away rather than depending on the GC.